The printing code that centres a sheet page and paints header and footer borders no longer builds against the current worksheet and print-page types, whose members have been renamed to descriptive names. The header, row-header and footer layout setup and the horizontal and vertical centring calculations still use the older member names. I want this code brought into line with the current names so the project compiles again. Printed output must not change: the same borders, and the same centring offsets on first, odd/even and ordinary pages.

This block does two things. When the column header, row header or column footer is visible for printing, it creates a BorderLayoutEngine for that part of the worksheet and starts painting, then creates one for the worksheet body. After that, depending on js.Centering, it works out how far to shift the page. Horizontally, HeaderOffset is half of the printable width left over after the current page's used width. Vertically, the same half-of-leftover value is stored in FooterOffset, in ContentWidth on the first page when DifferentFirstPageHeaderFooter is set, or in ContentHeight on odd page indexes when OddAndEvenPagesHeaderFooter is set.

The trouble is only with names. The worksheet now exposes its header and footer parts as ColumnHeader, RowHeader and ColumnFooter, not as ColumnHeaderSheet, RowHeaderSheet and ColumnFooterSheet. The per-page entries in js.printSession now carry their extents as Width and Height, not UsedWidth and UsedHeight. The related print code elsewhere is being moved to the same descriptive vocabulary: SpanBounds, ShapeBounds, HeaderOffset, FooterOffset, ContentWidth, ContentHeight and currentPageIndex. This file already uses most of those names and needs only these accessors updated.

I will change the member references and leave the logic alone. I could rewrite the centring formulas in reduced form, since SpanBounds.Width and CurrentRow cancel out, as do ShapeBounds.Height and CurrentColumn, leaving (printable minus used) / 2. I won't do that here. Changing the arithmetic in the same step as a rename would make it harder to confirm that the output is the same. The (double)(... / 2f) cast and MidpointRounding.AwayFromZero also have to stay exactly as they are, so that a leftover of 1 still gives 1 and not 0. The code comments work through examples: 700 printable with 600 used gives 50, and 900 printable with 850 used gives 25. Those should still hold.

One point needs checking before I rely on it. I am assuming that printSession[i].Width and Height hold the same "used" extents that UsedWidth and UsedHeight held, and not the full page size. If they held the page size, every centring offset would fall to zero or near it. The comments describe the value as the used width, so I will check the definition on the page-entry type. In the same way, ColumnHeader, RowHeader and ColumnFooter on the worksheet should be the same sub-sheet objects that BorderLayoutEngine expects. They should not be, for example, a header-visibility setting or a different model type.

The branches need care. The header-rectangle code elsewhere offsets the first-page header by ContentWidth and the odd-page header by ContentHeight. The assignments here must keep writing to those same fields, or first-page and even-printed-page headers will drift. FooterOffset is assigned in two places, the first branch and the final else. Both need the same update so they don't diverge. The horizontal branch writes only HeaderOffset, and that stays true. Any other code that still reads the old printSession or worksheet member names will also need a look, because the compiler will catch those but not a case where the meaning has shifted.

A test should print a sheet with Centering set to Both, Horizontal and Vertical, using known printable and used sizes. It should check that HeaderOffset and FooterOffset come out at the expected halves, including a case with an odd leftover to confirm rounding away from zero. It should also cover DifferentFirstPageHeaderFooter on page index 0 and OddAndEvenPagesHeaderFooter on an odd index, asserting that ContentWidth and ContentHeight receive the offsets. Finally, turning the column header, row header and column footer on and off should produce the same border output as before.